A promotion manifest item fails when its store URL has an "&" before the "=", as in "https://store/details?ref&id=com.z": no bundle id comes out of it. Such items should yield "com.z". The promotion image file name should also be read whenever a promotion image URL is given, whatever the icon URL.

When no bundleid is given, the item takes its id from the store URL. It uses the text after the first "=" and stops at the first "&" in the whole string. If an "&" comes before the "=", end is smaller than start and Substring gets a negative length, which probably throws. I will search for "&" starting from start, so the end is always the next "&" after the "=". The guard is also wrong. start is IndexOf('=') + 1, so it is never -1. A URL with no "=" at all ends up with start 0, and the whole URL, or the part before its first "&", becomes the bundle id. Checking start != 0 leaves the id empty in that case. I will also fix the comment to say "next" instead of "first".

In the same constructor, the promotion image file name is worked out inside the icon URL branch. An item with no icon URL never gets it. An item with an icon URL but no promotion image URL calls LastIndexOf on an empty value. I will give the promotion image its own null-or-empty check. The manifest test should add the "ref&id=com.z" item and expect "com.x", "com.y", "com.z" in that order.